The attribute lookup methods on ReflectedType are called FindMember and ContainsMember, and their parameters are just a and b. That reads as if they search type members rather than custom attributes. They should be renamed to say they look up custom attributes, with meaningful parameter names. Callers across the editors and tooling need to be updated to match.

Right now ReflectedType.FindMember(Type a, bool b) compares each custom attribute's full name with a.FullName and returns the first match. When b is true it recurses into BaseType(). ContainsMember just checks whether FindMember returns non-null. The behaviour is fine, but the names suggest member lookup, and "b" hides that it means inherit. In this file the interface-walking helper uses FindMember, and the type-popup filters use ContainsMember for HideInTypePopupAttribute and FlagsAttribute. That makes the code read as though it were checking for members. I'll rename them to GetCustomAttribute and HasCustomAttribute, with parameters attributeType and inherit. These names mirror the familiar reflection API, so readers understand them immediately.

This is a pure rename. Matching by full name and the base-chain walk stay exactly as they are. Both methods are virtual, so any overrides need the same rename. Every caller must be updated too: the obsolete checks, IsByRefLike filtering, MovedFrom lookup, the icon code, and the blackboard variable menu. Any existing test for full-name matching across assemblies and for inherit walking should keep passing unchanged.